Two annoyances in the main window. First, when the schedules fail to load, the status bar briefly shows the server's refusal message, but it is immediately replaced by the generic "loaded" text. The user never learns why the schedule grid is empty. The failure message should stay visible.

Second, typing in the interval box is fighting the user. Any value below the minimum is instantly rewritten to the minimum, so you cannot type a multi-digit number that starts with a small digit. Values below the minimum should stay as typed while the user is entering them. Values above the maximum may still be corrected on the spot.

LoadAllAsync awaits the accounts, groups and schedules loads and then unconditionally sets the "تم التحميل." status. LoadSchedulesAsync does not throw when the server reports failure. It sets its own "تعذر تحميل الجداول: " status and returns, so the caller cannot tell anything went wrong and overwrites the message. I'll have LoadSchedulesAsync return a bool: false on the !response.Success path, true after the items are added. LoadAllAsync then sets the final status only on success. Throwing instead would push the error through the catch, which shows only the exception message and drops the specific Arabic prefix. A bool keeps the existing wording intact. The grid is still cleared before the request, so an empty grid plus the failure text is what the user sees. I should check whether LoadSchedulesAsync has other callers that ignore the result; ignoring it is harmless, but a refresh path might have the same overwrite problem.

In the interval TextChanged handler, the parsed value goes through ClampInterval and is always written back to IntervalTextBox, with the caret moved to the end. Typing the first digit of, say, a two-digit value below the minimum gets bumped up at once, and the user can never finish the number. Extra digits can fix a value that is too small but never one that is too large. So I'll keep the raw typed value and rewrite the text only when typed > seconds, meaning the clamp lowered it. The slider and the description still get the clamped value, so they stay consistent. Skipping the rewrite also spares the caret moving when nothing changed.

Tests should pin down three things. A failed schedule response leaves the failure status showing. Typing a below-minimum value leaves the textbox text untouched while the slider shows the minimum. Typing above the maximum rewrites the text to the maximum.